Several AI unit behaviours are wrong. A turret-style AI unit with no NavMeshAgent fails during setup instead of just turning and firing. A split weapon platform sends remote copies factLookAt's local position in place of the lead compensation, so a remote barrel aims at the raw target rather than the lead point. A drone leaving defence mode stays at half speed. An advanced protector that finds its owner while searching drops the enemy it was tracking. Wandering units pick points rotated about the world origin. All of these should behave correctly, and the tests should cover each case.

I start with the turret case. During setup, Ai looks up the NavMeshAgent with GetComponentInChildren and then reads navMeshAgent.transform straight into nmaToFollow. Later code checks navMeshAgent for null, but that check comes too late, because this line has already dereferenced it. So a unit without an agent, such as a fixed turret, throws before any of those checks can help. I'll guard the assignment with a null check and leave nmaToFollow unset. In the test I'll rename the first case to AiTurretTurnsToAnEnemyAndFiresUntilItIsDestroyed. It will destroy the NavMeshAgent on the unit before spawning it and still expect the enemy to be destroyed within 5 seconds.

Next is the network aim. In the aiming tick, the compensation vector is set for the target's lead. Right after that, if factLookAt exists, LookAtTargetIdCompensationV3 is unconditionally overwritten with factLookAt.localPosition. A remote copy then subtracts the wrong vector and points at the target, not the lead. The comment on that write says factLookAt's position overwrites the compensation after every local aim tick, and per the new comment that should only happen without a target. So I'll only write it when calculateDirection is false, and not remove the factLookAt path altogether. To test this, SplitPlatformYawsAndPitchesToTheLeadPoint needs a factLookAt. I'll create it under weaponPlatformVertical before spawning. Then I'll assert that the barrel's forward is within 1 degree of target minus the sent compensation, as seen from the barrel. That is exactly what a remote copy would reconstruct.

The drone speed is a one-word fix. Leaving defence mode clears protector and protectableObjectTransform, then calls SlowDownProtector(true). The existing comment admits this keeps half speed. The slowdown is meant for a protector that has lost its owner, not for a unit that has stopped protecting. I'll pass false, and the drone test's expected agent.speed changes from 1.75 to 3.5.

The advanced protector bug is subtler. FindProtectableTarget begins with target = null, and that writes the class field, not a local. So whenever a searching protector looks for its owner, it wipes the enemy it was tracking. Making target a local inside the method keeps the lookup self-contained and leaves the field alone. Probably nothing else relied on that reset, but I should check the callers. The new test puts the drone at (0,0,2) with advancedAi on. A hidden enemy sits at (0,0,12) behind a wall at (0,0,8). The test lets the drone search, switches on drone mode, and then spawns an owner with a PlayerController so the lookup runs. After that it deactivates the wall and expects the enemy's health to drop below 1000 within 0.3 seconds. That short window only works if the target survived the owner lookup.

The wander point is computed as position plus forward times 20, and then that whole world-space vector is rotated. That rotates it about the world origin, so units far from the origin wander off to distant spots. I'll rotate only the forward offset and then add the unit's position. Random angles make a tight assertion awkward, so the corrected comment documents the intent.

The edge cases I'm watching are a missing agent combined with any later nmaToFollow use, which still needs a look, and factLookAt being present when there is no target. The test should pin down the observable results: the turret survives setup without an agent, the lead compensation round-trips, speed is restored, and the protector keeps its target.